The drop-spawning helpers in WaveSpawnPortal that create XP orbs and monster cores are wordier than needed. Each one stores the component in a local variable that is used once and never again. This applies to both the pooled path and the newly created path. The code should be tidied so the spawners read more clearly, with no change in behaviour.

The XP helper and SpawnMonsterCore follow the same pattern. They ask PoolManager.Instance for a pooled object. If one comes back, they fetch its XPOrb or MonsterCore component into a local, call ReinitFromPool with the position and value, activate the object and return. If nothing comes back, they build a new GameObject raised by half a unit on the up axis, add the component into another local, and set its value. Every one of those locals (orb, newOrb, core, newCore) is read exactly once, so they add lines without adding meaning.

I plan to chain the calls directly onto GetComponent and AddComponent and leave everything else as it is. That covers the pool check, the SetActive(true) after reinit, the early return and the Vector3.up * 0.5f offset. A shared generic helper for both drop types is tempting, but the two use different setter names (SetXPValue vs SetCoreValue), so for now it would be more churn than it's worth. Behaviour is the same either way, including a null reference if a pooled object lacks the component. A test should confirm that pooled and freshly created drops still get the right position and value.